The enemy ship script is hard to read and maintain because many of its names say nothing about what they hold. There are placeholder names for the mission-tracking component and the turn step, a slang word for the fleeing state, a reused index called `para`, and angle values called `dis` and `dis2`. One local in the flee branch is even called `run`, the same name as the health threshold field. I want every one of these renamed to a clear Spanish name that describes its role, in this script and across the sibling scripts, while the game plays exactly as it does now.

In `Enemigo2` several private fields and locals carry names that hide their purpose. `coso` holds the `Bases` component taken from "Camara B", which the death path reads for `accionN` and bumps `avance`. `cosoVel` is the per-frame turn step, `velGiro * Time.deltaTime`, passed to `Vector3.RotateTowards`. `nigero` marks that the ship has picked a flee point, and `targetNigero` holds the objects tagged "run". In `Start`, `para` is reused as the random index for each material group and each piece array. In `Update`, `dis` is an angle, not a distance, and `dis2` is the angle to the current target. A local `Vector3 run` in the flee block holds the flee point while the `int run` field is the health threshold. `third` is the wander target position.

None of this is a behaviour bug. It costs readability, and one spot is a real trap. Inside the flee block, `run` means a position, but in the block's own condition, `if(vida <= run)`, it means the health threshold. Anyone editing that block could easily mix the two up. `dis` suggests a distance when it is the result of `Vector3.Angle`, and that makes the `<= 10` facing checks look like range checks.

I'll pick names that describe each role: `bases`, `pasoGiro`, `huyendo`, `targetHuida`, `elegido`, `angulo`, `destino` and `anguloDestino`. I'll also update the comments that mention `nigero` so they match. Another option is to fold the three repeated copies of the turn-towards code into a helper, since the code clearly suggests it. That would change structure, and I want this step to be only a rename. It stays easy to check, and each line should still mean the same thing. A helper can come later on its own.

There are scope details to check. The flee block and the wander block each declare `destino` and `anguloDestino`. I need to confirm these are sibling scopes, which they appear to be, so the same names don't collide. I also need to confirm that the outer `angulo` is distinct from both. The `int run` field keeps its name, so `vida <= run` and `vida > run` read the same threshold as before. Since the position local is now `destino`, nothing shadows the field any more. The flag assignments in the flee block and in the heal coroutine keep their current values under the new name, because a rename must not touch them.

The same placeholder names recur in the other enemy script, in `Loot`, in `Jugador` and in `Nave2`, and those should be renamed in the same pass so the project uses one vocabulary. In `Loot`, `coso` is a public field. Renaming a serialized public field drops any value set in the Inspector, but `Start` assigns it from "Camara B" anyway, so it is probably harmless. The prefabs still need a look to confirm. The `Bases` members being read, `accionN`, `accionNF`, `objetoNF` and `avance`, keep their names, so the call sites only change the receiver.

To verify, the build must compile with no new warnings about hidden or shadowed names. A play-mode check should show an `Enemigo2` ship that still gets its random materials and pieces, chases and fires only when within 10 degrees, flees to a "run" point at low health, heals there, and adds mission progress on death when `accionN` is 0, all exactly as before.